The tracking-number step of the package entry screen passes a carrier value from the external Affixus.Common.Ssf library. We want the project to build and run without referencing that library, while USPS, DHL and Fedex tracking numbers are still cleaned up exactly as today. Scanning packages must keep producing the same tracking numbers after the dependency is gone.

Right now the code upper-cases both CarrierID and each of "USPS", "DHL" and "Fedex" before comparing them, which makes the match case-insensitive. On a match it calls tr.GetTrackingNumber with the scanned tbTracking, a carrier member from Affixus.Common.Ssf.Impl.Carrier, and the ParametroValor of the "RecortarTracking" entry in lparametros. The result then goes through Log.Utilidades.TrackingGuia. The only tie to the external assembly in this block is that fully qualified enum. I could keep the reference, or switch GetTrackingNumber to take a plain carrier string. A local enum in the sylaTro namespace with the same member names, USPS, DHL and Fedex, keeps every call site the same shape and still lets the compiler check the values. A string would drop that check and would force changes inside GetTrackingNumber.

For this to compile, whatever class tr is has to take sylaTro.Carrier in its GetTrackingNumber signature, and its per-carrier logic needs a look so it branches on the new type the same way it did before. This fits the wider move to local types, such as the files that now use using static sylaTro.Util. A test should pin down three things. First, each of the three carrier strings, in any letter case, gives the same trimmed tracking number as before. Second, the "RecortarTracking" value still reaches GetTrackingNumber. Third, any other carrier leaves tbTracking unchanged before TrackingGuia runs.